When I drag a dimension's endpoint handles with grid snapping on, the endpoints land off the grid whenever the dimension's canvas is not at the origin of the drawing canvas. The endpoints should snap to the same grid lines that every other shape snaps to.

In the two thumb drag handlers, DimensionAdorner builds the new endpoint by adding the drag delta to _tag.Point1 or _tag.Point2. It then passes that point straight to _snapProc. The tag points are in the local coordinates of _dimCanvas, but the snap procedure probably works in the coordinates of the parent drawing canvas, like the snapping for other shapes. As a result the snap is offset by wherever _dimCanvas sits. The fix is to translate the candidate point from _dimCanvas into its visual parent, snap it there, and translate the result back into _dimCanvas.

I use VisualTreeHelper.GetParent instead of a stored canvas reference, because the adorner already holds _dimCanvas. If the parent is missing or is not a UIElement, I keep the unsnapped point. When _snapProc is null the behaviour is unchanged. A test should place a dimension at a non-zero offset, drag each endpoint, and check that the point, translated into the parent canvas, lies on a grid multiple. It should also check that Point1 and Point2 are handled the same way.